The coin fly-out effect in SquareBullet applies a redundant cast to float when it sets a random Z rotation on each copied symbol. Related UI code has similar leftovers, such as a tween result stored but never used. This should be tidied so compiler and analyzer noise goes away, and behaviour should stay exactly the same.

In SquareBullet each copied symbol gets a random Z angle from UnityEngine.Random.Range(0, 300). Both arguments are int literals, so this is the integer overload, and its upper bound is exclusive. The explicit (float) cast in front of it does nothing useful, because an int converts to float on its own when it is passed to the Vector3 constructor. I am dropping the cast and nothing else. I am deliberately not switching to float literals. That would pick the float overload, which has an inclusive maximum and returns fractional angles, so the visible behaviour would change. The point here is cleanup, not altering the effect.

The same cleanup pass covers MyUIWidget.PlayDialogShowAnim. There a TweenScale result is assigned to a local that is never read, and I remove that local too. Other files in the pass probably need the same kind of look.

I don't think a new test is worth writing. At most, a check should confirm that rotations are still whole-degree values in the same range, and that the tween timing is unchanged.